The ItemFlags and test-type enum members are being renamed across SceneBuilder. This pair-transform code still uses the old name for the above/below flag, so it no longer matches the renamed members and the build is likely broken. It should use the new name while keeping the same behaviour.

At this spot, pairflags is set to the above/below flag when pairEx.AboveBelowFound is true and to zero otherwise. It is OR-ed into pairEx.ItemAFlag and pairEx.ItemBFlag and passed to ObjectState for both objects before assignTransform runs. Other SceneBuilder parts are moving to the renamed enum members. ItemFlags.Complex becomes CIF_Complex, and test types such as Duplicates become FindDublicates. This line still reads ItemFlags.AboveBelowFound, so it is probably left behind by the renaming and likely no longer compiles.

The fix is to point pairflags at ItemFlags.CIF_AboveBelowFound. A local alias or constant would hide the mismatch rather than fix it, and the other files use the new names directly. Nothing else changes here: the fragment_count guard, the zero fallback and both assignTransform calls stay as they are. I should search the project for any other uses of the old member names. A test should check that a pair with AboveBelowFound set gives both objects the same flag bits as before.